When a task set is cloned, the copy keeps the status it got during creation instead of starting with no status. A fresh clone should have no status so it doesn't show a stale or misleading state that belongs to the original.

Right now the clone method builds the copy by round-tripping through TaskSet with TaskSetUtils.CreateTaskSetViewModel and then assigns TaskSetStatus.NoStatus to Status. The comment there admits that the Status setter ignores NoStatus, so the assignment does nothing and the clone keeps whatever status was set during creation. The intent is clearly to reset it, but that reset never happens.

I don't want to change the Status setter to accept NoStatus. Other callers probably rely on it ignoring NoStatus, and loosening it could clear statuses elsewhere. Instead I'll reset the clone through a dedicated call, SetNoStatus, that deliberately clears the status. I need to confirm it exists in this view model, or add it, and check whether it should raise the same change notification the setter does. I'll drop the stale comment too. A test should check that cloning a task set that has a status gives NoStatus on the clone, leaves the original's status alone, and that assigning NoStatus through the setter is still ignored.